When the Api starts, the Seeder backfills missing item names on inventory detail rows. A row whose item has no barcode keeps a null name, even though the item itself has a name. Stock entered for a plain item without a barcode therefore never gets its name filled in on a later start. After a restart, every inventory row with an item should carry that item's name, whether or not any barcode exists. Reports and screens that read the stored name need it to be complete.

The item pass of the name backfill builds a batch of InventoryDetails ids. For each one, it takes the name with a subquery that starts from Barcodes, joins Items, matches b2.ItemId to d.ItemId and orders by CreatedAt. Since the filter and the join both key on the detail's own ItemId, the result is just that item's name. The barcode adds nothing except a hidden requirement that at least one barcode exists. An item with no barcode gives NULL, and the update skips it because of the NOT NULL and non-empty guard. A second statement, batchedBarcodeBackfill, then names rows that are still unnamed by going from d.BarcodeId to its Barcode and then to Items.

I plan to read the name straight from Items where i2.Id equals d.ItemId and keep the rest of the CTE and UPDATE as they are. I am not adding a third pass for barcode-less items. Once the item pass no longer depends on barcodes, any row with an ItemId gets named there. The barcode pass would then only reach rows that have a BarcodeId but no usable ItemId. So I am dropping that pass and its ExecuteSqlRawAsync call. First I need to confirm that inventory details always store ItemId alongside BarcodeId. If some do not, those rows would lose their fallback. I also need to check that the batch selection above the CTE still picks the right rows.

A test should start the Api on a database file and enter stock for a new item without a barcode. It should confirm the stored names are still null, then start the Api again on the same file. It should then assert that the rows now hold the item's name. That test covers both a clean second start and the naming. It also needs to clear the SQLite pools before it deletes the file.